The gateway service sends HTTP requests in two places and never releases the request messages or the responses afterwards, whether the call succeeds or fails. Over time, in a long-running service, this can hold on to connections and buffers longer than needed. Both send paths should release these objects promptly while keeping the current success and error behaviour.

Right now both send paths build an HttpRequestMessage, call _httpClient.SendAsync(message).Result, and check IsSuccessStatusCode. On failure they read the body with ReadAsStringAsync().Result and throw an Exception carrying that text. Neither the message nor the HttpResponseMessage is ever disposed. The response in particular can keep its content stream and the underlying connection tied up until the garbage collector gets to it. The request may also hold content that should be released.

I'm wrapping both the message and the response in using blocks around the existing status check, rather than calling Dispose by hand after the check. The throw on a failure status has to leave both objects disposed too, and using covers that path without extra try/finally code. The error body is read inside the block before disposal, so the exception text stays the same. In the second method, the step that deletes the Temp file only after a success status stays after the block, so that ordering doesn't change. A test should confirm the same exception message on a non-success status and that the file is deleted only on success.